The HUD readouts for the Todo kit (the MARK line and the CROWD clock) are built and shown differently from the other HUD text in the mod. They are always created up front and carry no Todo colour, so they look out of place next to the other skill lines. The guide reader has its own private copy of the same "show or hide a text line" logic, and the local-player lookup is repeated in several places. I want all these readouts to behave and look consistent, in Todo's colour, using one common way of finding the local body.

Right now the Todo HUD component makes two child objects in Awake, each with an HGTextMeshProUGUI, and hides them with SetActive. Update finds the local body through a private LocalTodo helper that reads LocalUserManager's first user. The MARK line shows whenever there is a TodoBoogieWoogie. The CROWD line shows only when the stance is also Engaged. Neither line sets a colour. The guide reader repeats the same lookup and has its own private Show helper, which creates a child lazily and toggles text.enabled. GojoExtraSkillHud.IsLocal has a third copy of the lookup.

I'll lift the lookup into a static LocalBody on GojoExtraSkillHud and have IsLocal, the guide reader and the Todo HUD all use it. For text, I'll route both callers through one line helper on GojoExtraSkillHud that takes the owner, a ref to the text field, a name, a value (null means hide), a colour and one more argument that both callers leave null. ShowLine will replace the guide's Show and the Todo HUD's Awake/Line pair. The Todo lines will pass TodoLanguage.Colour and the guide lines Color.white, so the guide keeps white text. Keeping a separate helper per component is what caused the drift, so I'm dropping that option.

Edge cases. With no Todo component, fill falls back to 0 and the clock string is still built, but both values become null, so the lines hide. Watch still runs whenever the watched component changes, including to null. Lines are now created on first use rather than in Awake, so anything that assumed they exist early needs a look. A test should check several things: both lines are hidden without Todo; CROWD is hidden unless stance.Engaged; the "CROWD early" text shows within RefusalShown of a refusal; the percentage and " ready" suffix still appear at full fill; and the lines are in Todo's colour.